Some lines that build the HTML summary of sender, addressee and message data use the `$` interpolation prefix even though they contain no placeholders. The analyzer flags them, and readers may look for a value that is not there. These lines should become ordinary string literals. The rendered output must not change.

The `info` string passed to `SendDataStatus` is built by concatenating several interpolated literals. Three of them have the `$` prefix but contain no braces: the "Nadawca" header, the "Adresat" header, and the "Dane wiadomości" header. The `$` on those does nothing at runtime, because with no holes the compiler treats them as constant strings. It is still noise and it triggers the usual "interpolated string without interpolation" warning. I'll drop the prefix from just those three. The lines that insert `EDeliveryAddress`, `CompanyName`, `MessageId` and `SubmissionDate` keep their `$`.

I'm not merging everything into one interpolated or raw string. That would mean rewriting every line, which risks changing the HTML, and the concatenation reads fine as it is. None of the three literals contains `{` or `}`, so removing the prefix cannot change escaping. The output should stay identical. Other files are part of the same cleanup and probably need the same kind of check. If there is a test, it should compare `info` against the expected markup for a sample message, to confirm the output is byte-for-byte the same.